When a purchase arrival detail row's FN0 is still NULL and the incoming material has an auxiliary quantity (N0), the update fails with an exception instead of recording the quantity. The same failure happens on requisition (stock-out) detail rows. A NULL FN0 should count as zero, so the new auxiliary quantity gets written and receiving or issuing goods is not blocked.

In the update of WM_ARRIVALORDERDETAIL, the code always sets FN1 and CLOSESTATE. It sets FN0 only when mat.N0 has a value, and then it binds p2 as mat.N0.Value + fn0.Value. fn0 is the nullable value read earlier from the stored row, and nothing guarantees it is non-null. A detail row that has never received an auxiliary quantity keeps FN0 NULL, so the first arrival that carries N0 throws on fn0.Value. The comment above even says so.

The fix I want is to treat a missing stored value as zero with fn0 ?? 0. I could instead skip the FN0 write when the stored value is null, but that would lose the incoming quantity, which is wrong. The cases to check: if mat.N0 is null, nothing changes and FN0 is left alone. If both values are present, the sum is the same as today. If only the stored value is null, FN0 becomes mat.N0. I also need to rewrite the comment so it no longer describes the crash. The requisition update in StockPack has the identical fn0.Value pattern, so it gets the same treatment. A test should cover a detail row with NULL FN0 receiving a non-null N0 and assert that FN0 ends up equal to N0 with no exception.